The gap-closing algorithm is hard to read and maintain because most of its private helpers carry meaningless numbered names such as GapFunction45, GapFunction27 or GapFuntion6. To learn what a call does, a reader must jump to its body every time, and comments that refer to these names say nothing by themselves. I want every helper in the gap closer to have a name that states its job, with all callers and comments in every part of the class kept in step. Behaviour must not change in any way: the same shapes are joined, trimmed and closed as today.

Today the GapCloser partial class names its helpers by number. The path-closing routine GapFunction61 trims the first and last subpaths of a path where they cross, for polyline-to-polyline, polyline-to-arc, arc-to-polyline and arc-to-arc ends. Along the way it calls GapFunction45 to turn a subpath into a full shape, GapFunction42 and GapFunction43 to collect crossing angles, GapFunction27 to evaluate a point on an arc, GapFunction40 to trim an arc at an angle (true for a first arc, false for a last one), GapFunction46 to reverse an arc, and GapFunction62 to append subpaths to a new path. The joining loop further down uses GapFunction51 for end points, GapFunction57 to try closing one shape, and GapFuntion6, with its typo, to join two shapes.

The problem is not a fault in the logic. It is that none of these names carries meaning. Comments already spell out what each helper does, for example that GapFunction62 shares the caller's Subpath objects rather than copying them, or that GapFunction46 reverses an arc by starting where it ended and sweeping back. That is a sign the names are failing. Each name should say what its comment says: GetSubpathShape, GetSubpathStart, AddLineArcCrossingAngles, AddArcArcCrossingAngles, GetPointOnArc, GetAngleOnArc, ResetArcStartAngle, ReverseArc, AppendSubpaths, TrimPathEnds, CloseArc, CloseBezierPath, SubpathsFromControlPoints, GetEndPoints, CloseShape and JoinTwoShapes. The numbered region header should also describe what the region holds.

I am keeping this a pure rename. The code invites other clean-ups. The arc's end point is recomputed inside the angle loop even though a comment notes it does not depend on the loop variable. There are misspellings such as _lstFlaot and "EllipticalArch". The "Funtion" typo sits in the join call. Mixing those in would turn a mechanical, easily reviewed change into one that needs behavioural review. Only the misspelled GapFuntion6 goes away, because it is replaced by a new name. Parameter names and bodies stay as they are.

The class is partial and spread over several files, so every call site and every comment that mentions an old name has to change together. That includes the polyline-and-arc trim helper, whose comment names GapFunction42, GapFunction27 and GapFunction40, and the arc-and-path join, whose comment names GapFunction36. Because the helpers are private static, no outside caller should break. Still, I should search for string or reflection uses of the old names, and check that no new name clashes with an existing member or creates an overload ambiguity across the partial files. Signatures stay identical, so overload resolution at each call should pick the same target.

Some edge cases need care because a rename must not touch them. TrimPathEnds still reads subpaths[0] without a count check. GetSubpathStart still expects an index in [0, count]. CloseBezierPath still returns null below four control points. CloseArc still returns null for a manipulator that is neither elliptical nor circular. The trim routine still returns null when no meeting point qualifies. The only risk is a call site left on an old name or, worse, pointed at the wrong new one, especially where similar helpers sit side by side: the two crossing-angle collectors, and GetPointOnArc next to GetAngleOnArc.

For tests, the build itself catches missed renames. The existing behaviour is what needs pinning down. Closing a path of two polylines that cross should yield a closed path whose start point is the shared intersection. Closing a path whose last subpath is an arc should give a reversed, trimmed arc and a start point on that arc. A chain of shapes within tolerance should be joined and then closed, while a pair that cannot be joined should restart the search from the nearest shape. Comparing these results from before and after the rename should show no difference.